The bonus-level prize objective currently reports a prize as the final loot whenever collecting it completes one level of a line. That fires too early when the objective needs several levels. It should flag a prize as final only when collecting it finishes the objective's last required level.

Right now is_final_loot in ObjectiveAnyPrizeLineBonusLevel checks only the prize's own line. It returns true when this prize is one short of its threshold and every other prize in the line is already at its threshold. Nothing in it looks at how far the objective itself has progressed. So when RequiredAcquisition is greater than one, the prize that closes the first level is already reported as final, even though the objective isn't done. Whatever reacts to final loot would then treat the objective as completing too early.

The fix is a cheap early exit right after the null check on the LootPrize cast. If CurrentAcquisition is not exactly RequiredAcquisition - 1, return false. The existing line and threshold logic then only runs when one level remains. I'll update the doc comment to match. A test should use an objective needing two levels and check that the cat completing line A's first level is not final. After one level is acquired and the line is rebuilt, the same cat should be final.